An FX curve's tenors do not come back exactly as they were typed once the scenario is saved and reopened. A tenor such as "18M" should be written and read back unchanged, so that reopening a file does not quietly alter the curve definition.

FxTsCurve.build_contents writes the curve's tenor list under a key made from the curve name, such as REF_CURVE_TENOR. editor_build later reads that list back with parsingValue_list(). I need to check what build_contents does with each Tenor_ on the way out. A tenor like "18M" probably gets reformatted or converted there, instead of being written as the text the user entered. The fix belongs on the writing side, and the written value should match what editor_build expects to parse. This is one of several save-and-reopen gaps being closed at the same time.

A full round trip cannot go through editor_build in a test, because it creates a FxCurveVariable and that constructor needs WPF. So the test builds a one-point curve with tenor "18M". It feeds the output of build_contents, with newlines stripped, into Section.read_input. It then asserts that KeyMap_["REF_CURVE_TENOR"].parsingValue_list() is exactly ["18M"].